Setting up the startup-login check in the sideloading post-load director takes too much wiring. It reads the server config, copies its fields into a policy object and passes in a journal and clock. The admission check should take the configuration provider and stored settings directly, so callers stay simple and cannot wire it wrongly.

Right now the director asks `startupLoginConfigurationProvider` for the server config and copies `IsEnabled`, `MaxViews` and `Frequency` into a new `StartupLoginPolicy`. It then builds `StartupLoginAdmission` with that policy, the `StartupLoginSettings` wrapper as the journal, and `TimeProvider.System`. Every caller has to repeat this mapping, and a caller could snapshot the config at the wrong time or map a field incorrectly. I want the admission type to take the provider and `startupLoginSettings.Settings` and do the mapping itself, so the director builds it in one line and the `ShouldShowLoginAtStartup` call after it stays as it is.

Passing the provider, not a ready-made policy, lets the admission read the config when it decides, not when it is built. The real clock is still needed, so the admission probably defaults to the system time internally. A test-only way to supply a fixed time is probably worth keeping. The `StartupLoginAdmission` constructor, any other callers and the existing tests need updating to the new signature. Tests should pin down the following. A disabled config never shows login. The view count stops at `MaxViews`. Frequency gating counts from the last recorded showing in the settings.